When an element's damage condition clears, its log entry "End of damage" is recorded under the damage-on event type instead of the damage-off one. Filters, counters or reports that key on log type then misread recovery as a fresh damage event. Ending damage should log as damage-off.

In the else branch that marks the element synchronized, SetElemState is called for State.damage with a pair of log types and messages: one for entering the state and one for leaving it. For synchronized, the pair is system_syncronize and system_unsyncronize, as it should be. For damage, though, both slots pass LogType.event_damageson, so the "End of damage" message goes out tagged as a damage-on event. The text reads correctly, but anything that groups or counts by LogType sees two "on" events and never an "off".

The fix is to pass LogType.event_damagesoff in the leaving slot. It is probably a copy-paste slip, not intended behaviour, and I shouldn't change SetElemState or the message strings. I should grep for other SetElemState calls that repeat the same type in both slots, and confirm event_damagesoff exists in the LogType enum. A test should drive the element out of damage and check that the logged entry has event_damagesoff with the "End of damage" text.